The rebate (返水) payout handler in the admin area is harder to read than it needs to be. It casts the integer rebate amount to float before passing it to `update_user_money`, wraps the `string.Format` log arguments in explicit object arrays, and calls `ToString()` on something that is already a string. The other admin money pages are getting the same tidy-up. This handler should read cleanly and stay consistent with them. Behaviour must not change: the same amount credited or reversed, the same log text, and the same bill number format.

The handler works out `mon` as an int, using `Convert.ToInt32` on the sum of each game category's valid bet total times the user's rebate rate. When `mon` is positive, it credits the user through `user.update_user_money(name, (float)mon, 加)`. If `gad.UpdateFsDataStatus1` then succeeds, it logs the payout, fills in `model` and adds a 游戏返水 money record. If the status update fails, it reverses the credit with `减` and logs the failure. If the credit itself fails, it logs that. None of this logic is wrong. The code is just noisy: an explicit float cast, `new object[] { ... }` around `string.Format` arguments, and `now.ToString("yyyyMMddHHmmss").ToString()`.

I'll drop all three. `string.Format` has an overload taking three object arguments, so passing `Session["admin"], name, mon` directly formats the same values. The log text stays identical. The second `ToString()` on a string returns the same value, so `Billno` is unchanged. For the money calls, I pass `mon` as it is, both in the credit and in the compensating debit. The other admin money pages drop their `(float)` casts the same way, so `update_user_money` is called uniformly everywhere.

The one real risk is overload resolution. If `update_user_money` takes a float, an int argument converts to it implicitly and the call behaves as before. If the BLL user class also has, or is getting, an overload that takes an int or a decimal, dropping the cast quietly changes which method runs. I still need to check that class's current signatures before relying on this. Both the credit and the reversal must resolve to the same overload, so a failed status update undoes exactly what was credited. The `mon > 0` guard and the success and failure branches stay exactly as they are.

Any test should pin the observable results. For a given `fd` and `cu`, the user's balance should rise by `mon`. The log string should match the existing wording, including the failure variants. `Billno` should be the name, an underscore, and a 14-digit timestamp. When `UpdateFsDataStatus1` returns false, the balance should come back to its starting value.